Several ribbon helpers use throwaway local and loop variable names such as k, o, o2, o3, temp, os, os1, rts1 and rts2. With names like these, a reader cannot tell whether a loop walks tabs, groups or buttons. They also make it harder to check the tick-count double-click window and the group-header comparisons. I want these locals renamed so each name says what it holds: a tick count, a tab, a group, an element, a child, a size, an offset, a tab source or selector. This is readability only. Behaviour, public members and fields must stay exactly as they are.

The release handler stores System.Environment.TickCount in a local called k. It subtracts m_iTickCount and treats a gap under 500 ms as a second release, and after that check it always saves k back into m_iTickCount. The tab and group helpers walk the ribbon with loop variables named o, o2, o3 and temp, even though each loop has a clear element type. The item collector goes through RibbonGroup, then FrameworkElement, then the children of a StackPanel. GetTabs-style and GetGroups-style loops filter on an exact GetType match. RemoveGroupFromTab and the add-group path compare headers with string.Compare ignoring case. The normal-tab checks look for the first RibbonTab whose ContextualTabGroupHeader is null.

Nothing here is broken in behaviour. The problem is only that the names hide intent. temp is used for both tabs and groups in different methods. o stands for a group in one loop and a generic ribbon item in another. Because the neighbouring comments already explain the rules, the names are now the weakest part of the code.

I am choosing plain local renames rather than pulling shared helpers out of the two nearly identical header-match loops or the two normal-tab searches. I can see the duplication, but merging it would be a structural change that deserves its own review. Renaming locals inside a method cannot change overload resolution or anything callers see, provided the new name does not shadow an existing field or parameter. I need to check that. In the group-removal and group-add methods the new loop name group must not clash with gp, which is a local in the removal method, or with the list pCol. In the item collector, element and child must not clash with anything in scope. In the tab loops, tab must not clash with a parameter called tab in methods that already take one. The normal-tab checks run over _ribbon.Items and set m_pCurTab, and I need to confirm those methods have no tab parameter. The GetGroups-style helper takes rtab, so item is free there. In the collector, which does take a tab parameter, the outer loop variable becomes group, so it does not collide with that parameter either.

I am leaving casts and quirks exactly as they are. For example, the collector adds element as RibbonButton, which can add null for a non-button element. I also keep the as-casts followed by member access. Fixing those would change behaviour, and that does not belong in a rename.

The same rename pass goes across the sibling files, so the naming stays consistent. In the text-size combo box, os becomes size and os1 becomes lastSize. In the dropdown scroll handlers, os becomes offset. In the configuration loader, node1 becomes commandNode, rts becomes tabSource, rts1 becomes tabSelectors and rts2 becomes tabSelector. The showMenubar flag, currently ret, becomes dialogBarMinimized. That last one needs a look at how the flag is set further down, to be sure the new name really matches its meaning.

There is no new logic to test, so the goal of testing is to confirm nothing moved. The project must compile without new warnings about shadowed names. Existing behaviour should still hold:
- two releases closer than 500 ms still trigger the application-menu hit test;
- the collector still flattens StackPanel children;
- header matching still ignores case and removes only the first match;
- adding a group whose header already exists is still a no-op;
- the first non-contextual tab is still chosen as the current tab.